The freight settlement (XC) report form no longer builds against the updated shared UI library. Paper sizes and toolbar buttons are now referenced differently there. The form needs to compile again and behave as before: A4 paper, the design-report button hidden, and closing returns OK only after a print.

Right now the form loads FreightSettle_XC.rdlc and sets PaperType through SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A4. It hides the design button with ToolButton.btnDesignReport. In the tool-click handler it maps ToolButton.btnExit to returning the print result as DialogResult. The updated library has UserPaperSize directly under SOLRIFEN.UI.Common, and its ToolButton members use new names such as Close and Print. Sibling forms are moving to those names too, so these references no longer resolve.

I'll point PaperType at the relocated enum and map the exit case to ToolButton.Close. The design-report button probably has no matching member in the new enum, so I'll hide it by its toolstrip name, "btnDesignReport", through ChangeToolStripButtonVisible. That overload and that exact item name still need checking. If the name is wrong, the button silently stays visible instead of the build failing. A test should confirm three things: the design button is hidden after load, A4 is used, and Close yields OK only when PrintReport has run.